The UserRoleAgent and its sibling PracticeEvolve agents still depend on the old location of AgentExtensions and on shorthand assignments: bare ids, tuple-style audit stamps, and the unqualified FromUser helper. The shared extension and packet types have moved and been reshaped, so these agents no longer line up with them. I want this agent to build its participating-entity packet with the current structures so the extract compiles and writes the same data as before.

At the moment UserRoleAgent imports AgentExtensions statically from the Agents sub-namespace. When it builds a UserCategoryParticipatingEntityPacket it assigns UserCategory a plain id, sets Participant through FromUser(UserId), and gives Created and Updated tuples of the zoned timestamp and the GetUserId_ByUserName result. AgentExtensions now sits one namespace up, so the static import is wrong. Another agent, InvoiceItemAgent, already fills these members with nested object initializers, while WorkItemEntryAgent still uses the same shorthand. That suggests the packet properties are now objects: a reference with Id, a typed polymorphic id, and an audit stamp with At and By. I should probably confirm that those implicit conversions are gone, because that would explain why the tuples and bare ids stop compiling.

I am following the sibling agents instead of adding new conversions back. That means UserCategory gets { Id = UserCategoryRoleId }, Participant gets an explicit Type of MigrationDbContextTables.UserPacket with Id = UserId, and the audit stamps use At together with By built by PolymorphicIds.FromUser. I qualify the type and helper names with their class names to avoid ambiguity among the several static imports. A null or unknown creator username has to flow through FromUser the same way the old tuple path handled it. A test should build one role row and check that the participant's type and id, the category id, and both audit timestamps and users match what the old code produced.